When booking a doctor's home visit and picking "my home address", the flow currently skips the address form whenever any saved patient address exists. This happens even when that address has no apartment. A home visit needs a complete address, so in that case the user should be asked to enter it.

Today ThenSelectAddress, for AddressType.MyHomeAddress, looks up AppSettings.PatientAddress and falls back to the session user's Address. If either is non-null, it completes the step without a screen. That check ignores whether the address is usable. AddressSelectionBindingController probably already decides which saved address to store on the scenario, and it apparently declines one without an apartment for a doctor's call. The step then re-derives the address on its own and disagrees with the controller. So I make the step trust what the scenario holds: if scenario.GetAddress() is non-null, complete with it; otherwise fall through to the form. The comment and summary need updating to match. I should double-check that the controller really does store the address for the normal case, so the usual path still skips the screen.

A test should pin down both paths. With a full home address, the flow goes on to phone selection, and the address street is the saved one. After clearing the session address's Apartment, picking the home address for a doctor's call leads to InputFormPageVM. The Apartment should be restored afterwards so other tests aren't affected.